When running AF_CategoriesExport, typing a file path at the prompt has no effect. Only the Browse option sets where the file goes. A user who types a path expects the categories to be written to that file. It also matters for scripted runs, which cannot use a file dialog.

In the export command, the prompt loop treats Cancel as ending the command. Any other result, except an Option that re-prompts, ends the loop and the export goes on. A typed string is one of those results, but its text is never read, so path stays whatever it was before the loop. The fix is to take gs.StringResult(), trimmed, into path when Get returns GetResult.String. I'm doing it inside the existing loop rather than adding a separate prompt, so Browse, Enter and Escape keep working as they do now. I also update the loop comment. Whether the export adds the .afc extension to a typed name still needs a look.

The test sits next to the existing Browse cases. It runs AF_CategoriesExport with a typed "{file}-typed.afc". It then checks for the "Categories exported to file '{file}-typed.afc'." message and that the file exists. That confirms the typed text reaches the writer with no browsing involved.